The picture-series form has two problems. First, creation is meant to stop at 20 picture series. Past that point the "Only 20 Pictures Series can be created" message appears and the label stays at 20, but later saves can still write a series beyond the limit into the deck file. Second, the delete confirmation for a picture slot that was not read from the file can show the name of whatever picture was asked about last, not the picture on screen. The deck should never hold more than 20 series, and the delete dialog should always name the picture the user is looking at.

The series counter is `picSeriesCount`. In the save path, and in the two other places that advance a series (near the copy-all and next handlers), it is incremented first and then checked with `picSeriesCount <= 20`. Only the in-range branch updates the label. The else branch only shows "Only 20 Pictures Series can be created". The existing comment states that the counter goes up even past the limit. So after the 21st attempt the counter holds 21, and any later save that uses it as the series Id writes a series numbered past 20. Further clicks push it higher still. The message fires, but the state has already moved past the limit.

I will set the counter back to 20 in each of the three else branches, right after the message. I considered two alternatives. One is to check before incrementing. The other is to disable the buttons at the limit. Both would restructure three handlers that share the same increment-then-check shape and would touch more UI state. The reset keeps the shape as it is and makes the counter's invariant hold again: it never stays above 20 once a handler returns. Clicking again past the limit just increments to 21, shows the message, and resets, which is harmless. The label is left untouched in that branch, so it keeps showing 20. I will rewrite the comment in the first handler so it describes the reset and no longer says the counter runs past the limit.

The delete dialog problem is in `picBoxDeleteImage1_Click` through `picBoxDeleteImage10_Click`. Each sets `frmDeleteConfirmation.ChkVar` and sets `FileName` only when the slot's `PictureId` is non-zero, looking it up with `GetImageName`. When the Id is 0, `FileName` is never assigned. The dialog probably holds it between uses, so it shows whatever name was set last. My fix is to set `FileName` from the matching `picBoxPreviewN.ImageLocation` first, then let the stored name override it when `PictureId` is non-zero. That way the dialog always describes the picture on screen, and slots read from the file still show their stored name. If a preview box has no location, `FileName` becomes null, which at least does not name some other picture. I will apply this in all ten handlers and reword the comment in the first one.

A related spot needs a look. The save code for "CreateNew" removes the first `Series` node with the current Id, assuming an older duplicate exists. When none does, that lookup probably finds the series just appended and removes it. It should only remove a node that is not the new series. The Editor's cleanup also creates a fresh instance of the Worth 1000 Words form to release image files, and probably needs to use the shared instance and clear the disposed images. Those belong with this work but are outside this form.

For edge cases, the save at the moment of the limit happens before the increment in the first handler. The series already on screen is still written, and only the jump to a 21st is refused. Because `PictureId` 0 marks a slot not read from the file, newly added pictures rely entirely on `ImageLocation`.

Tests should pin down both behaviours. One starts a new deck, adds a picture, presses copy-all-to-next 21 times and then Next twice, with message boxes dismissed automatically. It then loads the deck XML and asserts exactly 20 `Series` nodes and none with Id 21. The other navigates to a second series, answers the delete dialog with no, clicks the first delete icon, and asserts that `FileName` ends with that series' picture name. Dismissing message boxes needs a small helper in the test driver.